Several job test classes each keep their own copy of the same small helpers: the lock bit of an item code, the party-byte packer, the skill-level packer, and the lookup of an equipment list row. The copies drift apart in form and comment, so every fix has to be made in more than one place. The tests should share one definition of each.

ActionJobTests defines Lock as int.MinValue, plus Party, Skills and Row, all as private statics. DataJobTests repeats Lock and Row, and BattleJobTests repeats Skills and Party, each with slightly different bodies and comments. They all derive from JobTest, so the natural home is there, as protected members. A separate static helper class would also work, but every user already inherits JobTest, which keeps the call sites unchanged. In ActionJobTests I drop the four private definitions and leave Shown, Opt and the other helpers that only this file uses. Row casts Manager to equipMgr, so JobTest needs the namespace where that type lives. Probably that is the Example using.

The bodies have to stay bit-for-bit the same. Lock is the sign bit of the high int. Party shifts by 16, 8 and 0. Skills puts the rank at 20 and then steps down by 5. No new tests are needed. The existing action, data and battle tests should still compile and pass unchanged, and that shows the shared helpers behave like the old copies.